The configurator page's dropdown menu, a large, dense, inherit-coloured menu button, opens in the wrong place. It is positioned through offset flags and a rightward direction that the component library no longer honours. The menu should drop down just below the button, with its right edge aligned to the button's right edge.

The render tree builds a menu component with Size.Large, Color.Inherit and Dense, and then passes OffsetX, OffsetY and Direction.Right to place its popover. Those positioning parameters are probably no longer accepted by the MudBlazor version in use. If so, they would throw at render time or be ignored, and either way the menu does not open where it should. The library now places popovers through origin pairs. I replace the three parameters with AnchorOrigin set to Origin.BottomRight and TransformOrigin set to Origin.TopRight. Together these pin the menu's top-right corner to the button's bottom-right corner, so the menu drops below the button and grows leftward, away from the screen edge.

I keep sequence numbers 17 and 18 for the two new parameters. ChildContent keeps 20, so 19 goes unused. Gaps in sequence numbers are fine, since the numbers only need to stay stable and in order. Other menus in the project probably still use the offset or direction parameters and need the same conversion. A render test should check that the component gets these two origins and no longer receives OffsetX, OffsetY or Direction.